When the "hide non-customer-paid charges when printing all" setting is on, the repair settlement report (both the final print and the preliminary print from spReportWxjsFalse) can silently print wrong amounts. If adjusting the hidden charges fails partway, nothing tells the operator, and the printout goes out with some rows adjusted and others not. Also, if the report query returns no data set, the adjustment code still runs against it. The operator should be warned when amounts may be inaccurate, and a missing data set should not be processed.

Both report branches do the same thing. They load a data set from spReportWxjs or spReportWxjsFalse. If the config flag 全部打印时不显示非客户支付费用 is true, they walk ds.Tables[3].Rows to adjust table 0 inside a try block, and the catch is empty. After the try, loops zero out hour charges on items whose SETTLEMENT_COMPANY_TYPE is not "1", and the part zeroing below still runs. Any exception stops the adjustment loop with no trace. The comment already says that rows handled so far stay adjusted and later rows print as loaded. The report can therefore show partly adjusted money, and nobody knows.

I don't want to rethrow or abort the print, because the item and part zeroing after the try should still run, and the existing comment describes that continue-on-error flow on purpose. So I keep the catch but show an error with MsgBox.Show, using a Chinese message that says the non-customer-paid adjustment failed and the printed amounts may be inaccurate, with an OK button and error icon. I put it in both catch blocks so the final and preliminary branches behave alike. The comment in the first branch changes from "silently" to "with an error message".

Separately, ExecuteQueryDataSet can probably return null on failure. That would throw outside any try when the zeroing loops touch ds.Tables[1]. Adding ds != null to the config check skips the whole adjustment block for a null data set. What happens to a null ds later in the method still needs a look.

A test should force a failure inside the Tables[3] loop and check that the message appears once and the zeroing still applies. It should also check that a null ds with the flag on does not throw in this block.